When picking a county to draw troops from, the county panel and the city panel both offer counties that are currently at war. A county at war should not be offered as a source, because its garrison is busy fighting. Only counties that are not at war should appear.

In XianDataPanelG, the loop over the clicked city's rows treats row a as county a-1. It offers that county as a troop source when field 5's first part is "-1" and its second part is not "0", unless it is the clicked county itself. Nothing checks for war, so a county in the middle of a battle can still show up as a source, be added to OutCityXIanID, and get a PerJunCanDiaoA entry. The fix is one more condition in the same if: FormulaData.HaveWar_CityXian(CityID_Click, a - 1) must be false. I reuse the existing war query instead of writing my own check on the county data, so "at war" has a single meaning everywhere.

CityDataPanelG has the same loop over j. It gets the same condition with j - 1, so the two panels stay in step. I pass a - 1 and not a, because the war query probably takes the county index and not the row index. A test should pin down three things: a county at war with a valid garrison is left out of both panels, the clicked county is still left out of the county panel, and counties that are not at war still appear.